The end-to-end play tests cover starting a run and the best-score display, but none of the moment-to-moment rules a player meets on the course. Nothing checks that touching a hazard costs a leg, that an obstacle stops the fly at its edge, that the swatter warns before it strikes, that a checkpoint lets the run pass with enough food and ends it without, what the death screen shows, or that pausing (by Esc or by losing window focus) freezes the run and its sound. Those rules need to be pinned down by player-level tests so that regressions show up.

The test class already drives the game through a `Play` harness: `new Play().Started()` gives a running game, `play.Player` sends keys, moves, frames and focus changes, and `Find`, `Shows`, `Until` and `ClickOn` read and act on what is on screen. The last existing test checks that the previous run's score is found again, at 540, in a new `Play` after a restart. What is missing is coverage of the rules of the run itself. I want six more journeys, each one isolating one rule and checking it the way a player would notice it: text on screen, visible art and which sounds start.

To isolate a rule I clear the parts of `play.Run.Course` that would interfere. For the hazard test I empty `Obstacles` and steer at the first `KitchenItem.Fruit` after pressing "2". The test does not move the fly by hand-set position. It keeps sending `Move` toward the fruit until `Lives` drops, which also exercises the pull. That loop goes into a small helper, because hitting a fruit until a given leg count is likely to be reused. The loop is capped at 900 steps so a broken pull fails the test and does not hang it.

After the touch the hazard test asserts 3 lives, zone 2, a positive `Invulnerable`, and a "leg_detach_smell" sound start. Invulnerability should show as blinking. Over 40 frames the body should be hidden somewhere between 10 and 30 times. That range is loose on purpose, so the test checks that the body blinks without fixing a rate. The lost leg, `Leg4`, should stay where the fly hit. I record `LastImpactPoint` relative to the fruit and check that the leg's centre lies within 20 of it. Before counting I move the fly away so the leg is not simply following the body.

For the obstacle test I clear hazards, push toward the mug for 400 steps, and track the nearest distance between `Motor.Position` and the mug. It should settle between 59.5 and 61, which means the fly stops at the rim, neither passing into the mug nor stopping short. For the swatter I clear both lists and set `Distance` far past `TutorialDistance`, then wait for `SwatterIncoming`. The test checks the warning text "Быстрее, мухобойка!" and the swatter sound. It then chases the first swatter's position until the swatter is gone or a leg is lost. Along the way the "FLY/Swatter" art must show at least once, lives must end at 3, and "leg_detach_swatter" must play.

The checkpoint test drops a six-value cheese onto the fly. It checks "6 / 6" and "Запас еды собран", then moves `Distance` to just before `Checkpoint`. That should give stage 1, a new requirement of 9, "✓ Проверка пройдена" and "metr_1". Doing it again without more food must end the run with "Мало еды к проверке". The death screen test moves the fly to the left edge with a best of 3. It expects "Унесло за край" and a summary line with food, record and metres, where the metres come from `Distance / 100` floored.

Pause covers two entry points. After Esc, 30 frames leave `Distance` unchanged, "Пауза" shows, and no sound is reported as "playing". Clicking "Продолжить · Esc" must resume both the distance and the "background1_fast_light" track. Losing focus must also freeze the run and show "Пауза — вернись в игру". Regaining focus alone, with no extra frame, should let the distance grow again. That step probably relies on the harness advancing a frame on focus, which I need to confirm.